In story mode, the boss battle after clearing levels 100–108 (level 109) does not play out as a finished race. When a boss empties its board first, the match should end there and go to the results screen, with a slot for each of the four boards. Backing out should return to the overworld map, and level 109 should stay uncleared. Players need a lost boss fight to end cleanly so they can retry.

Today the boss battle mode settings set PrimaryStat to BoardEmptiedInSession and leave VictoryStat as Story() sets it. In CheckForRoundEnd, when at most one of several seated boards is still playing, the survivor gets its VictoryStat incremented. EndRound is then told the game is over only if that survivor HasWonGame. A story level probably never reaches a score to win across rounds, so the race likely starts another round instead of going to results. Placement also hangs on a stat that probably does not line up with who won.

I want the boss battle to behave like the versus modes: the board that finishes the round wins, and its wins place the players. So both PrimaryStat and VictoryStat become WinsInSession. In CheckForRoundEnd I treat the round as the whole game when IsStoryMode is true. I prefer that to giving story matches a score-to-win of one, because it keeps the rule in one place and reads as what a story level is. The lone-board defeat branch stays as it is. The change needs a look for any other story mode that seats several boards and would now also end after one round.

The test should clear 100–108 in a saved profile, fire into 109 without shooting, and check the four boards (QueenOfTheNile local, then the three RobotHard bosses). It should then check for the Configuring screen with four LevelText slots, a return to Overworld, and that 109 is not cleared.